The raid-loss test checks that the raid pool is emptied after a lost raid, but it never checks what happens next. I want it to confirm that a later raid event, a player death, still adds its points to the emptied pool. Otherwise a pool that stays stuck after reset would pass unnoticed.

The test runs a night where the raid is lost. It then asserts two free toys, Buck as the lost NPC, and a RaidPool of 0 in the save's construction section. After that it checks the result form's title and its three list items. What it never covers is that the pool keeps working once it has been cleared. If the reset also left some stale state behind, such as a flag that stops accumulation, every current assertion would still pass.

So right after the zero check I call EventManager.instance.onPlayerDies() and assert the pool reads 5, which I take to be the death's point value. A death is the simplest raid event to trigger through the event manager, and an exact 5 shows it adds onto zero rather than onto leftover points. The result-form assertions come after this call and should still hold, since they only read the form's text and items. I should check that the death doesn't change that form.